The map-1 wall in the test scene sits too far back and is too thin to matter once the new round tests start steering a player around with the stick, so obstacle behaviour never comes into play there. When one of these movement-heavy tests fails, the scene dump also gives no clue where the player ended up, what movement state it was in, or where the camera was. I want the wall placed and sized so it is actually encountered, and the dump to report those things.

Today scene 1 registers the decors plus a "Wall" obstacle at (0, 10, -10). Every obstacle gets a Collider of radius 3, a Renderer with a material named after it, and an ObstacleView holding a "Transparent" material. Show() reports active panels, label texts, ready colours, the map icon, chat lines and the banner state, but nothing about the player or the camera. The round tests push the stick, wait fractions of a second and check health or morph results. Whether the player, camera or shots interact with the wall depends on geometry the dump cannot reveal. I am pulling the wall in to z -5 and widening the shared obstacle collider to radius 4, so the wall is probably within reach of play near the spawn rather than off to the side. Moving the spawn or the test inputs instead would ripple through every test, while the harness geometry is mine to tune. The radius change also affects the Barn and House obstacles in scenes 2 and 3, whose positions stay the same, so anything depending on their extent needs a look.

For the dump I add the player's position and its MovementNetwork state, plus Camera.main's position. Menus have no game running, so I guard on ControlGame.instance and its player being non-null. I am assuming a main camera always exists in this scene and that the player carries MovementNetwork; both need confirming.

Tests should pin down that the wall is now met where movement goes, and that the dump prints the player line only when it applies and the camera line always. Any expectations compared against Show()'s full text probably need updating.